The range search API client sends the startDate and endDate query parameters in whatever date format the local machine's locale uses. On differently configured machines the same search sends different text and may not be understood. The dates should go out in one fixed, locale-independent format.

Right now, when StartDate or EndDate has a value, the query builder interpolates it into a string. That calls the DateTime's default ToString, which uses the current thread culture. The existing comment even admits that the text the server gets depends on the locale. On a German or US machine the day/month order, separators and time format differ. The server then probably misparses or rejects the value.

The smallest fix is to format both values explicitly with CultureInfo.InvariantCulture. That needs a System.Globalization import. I keep the invariant culture's default general format rather than switching to something like ISO 8601 "o". The server presumably already accepts the en-US-like shape that most callers produce today, and a format change would be a separate decision. I'll update the comment to match.

Both startDate and endDate must change together. A test should set the current culture to something non-invariant, for example de-DE, and assert that the query strings match the invariant rendering of the same dates.